After this widget's Unlisten is called, it keeps its click and drag handlers. Drag events that still reach it run the old callbacks, and a widget whose handlers were never set throws a null reference. Once unlistened, the widget should invoke nothing and never crash.

Today Unlisten only calls EventListenerHelper.UnlistenClick(gameObject). The _onClick and _onDrag fields keep their delegates. That stops click routing, but the drag paths still invoke them: BeginDrag calls _onClick.Invoke(index, _storage), and the drag handler calls _onDrag.Invoke(_index, _storage) after playing _clickSound. A widget that has been told to stop listening can therefore still call into its old owner. A different problem, onComplete firing twice, is being fixed in the views. Separately, every Invoke is unguarded, so a widget reached before its handlers are assigned throws.

I clear both fields in Unlisten and switch every call site to null-conditional invocation. I prefer this to checking some "listening" flag, because the delegates themselves are the state. OnDragDropStart and the other drag overrides remain wired, so I can't rely on unhooking events alone. The click sound in the drag handler still plays, since it sits before the invoke and keeps its own condition. A test should call Unlisten, then drive BeginDrag, the drag handler and OnClick. It should assert that no callback runs and nothing throws. It should also check that re-registering handlers works again, which probably depends on the listen method reassigning the fields.